The design outline should show the block for special wall ratios over 5 whenever the N-value calculation for wall joints actually used a ratio above 5. Today that never happens, so the outline leaves out how the N values were worked out.

In the joint setup loop over KenkokuSetugoCount, for both KenkokuSetugo1 and KenkokuSetugo2, columns 2 and 4 hold the two wall ratios that meet at a joint. Column 6 gets the absolute difference of those two ratios. Nothing in the loop records whether any of these ratios is above 5. The outline needs that fact. When the N values take the special wall ratio from CadData column 13, those ratios can go past the usual cap of 5.

The simplest fix is to test inside the same loop, where both ratios are already read through Val. If the largest of the four values is above 5, I set Nchi50upChk. The test is a strict greater-than, so a ratio of exactly 5 does not set the flag. I never clear the flag here. So Nchi50upChk probably has to be reset before this routine runs, and the outline code needs a look to see that it reads the flag. A test should check that the outline includes the special wall block with a ratio of 7, and leaves it out with 5.